In the money pickup script, the private flag that records whether a coin has already been picked up is named `collision`. The name suggests a physics or collision state, which confuses readers, because the flag actually means "a player has collected this". Please rename it so the field states its purpose plainly. Behaviour must stay exactly the same.

Today `collision` is a private bool on `MoneyBehaviour` and is used in four places. It is reset to false in the setup block that also restores `lifetime` and `gracePeriod`. `OnTriggerEnter` returns early when it is true. It is set to true once a `PlayerController` is found on the root object. `Update` checks it together with `lifetime <= 0`. So the flag only means "a player has collected this". Next to `OnTriggerEnter(Collider coll)`, the name reads as though it tracks any physics contact, and that misleads anyone reading the pickup logic.

I'll rename it to `collected` at every one of those sites and change no logic. I'm keeping a plain bool rather than switching to a state enum or using the object's active state, because the field's role is a simple one-shot guard and a rename is the smallest clear fix. The field is private, so nothing outside this class can reference it by name. Other files changing at the same time probably don't depend on it, but I'll still grep to confirm. There are no serialization concerns, because a private non-serialized field isn't stored on prefabs. A test should confirm that a coin is still collected only once per spawn and that the flag is reset when the coin is reused.